The grid UI code is full of redundant explicit casts. When a style is copied into a SharedStyleInfo, the composite style from the style helper is cast to StyleInfo first. When the sort field is matched while building header values, each field is cast to CoreStringObject. These casts add noise and hide whether the types actually line up. They also risk an invalid cast if the types change later. The wanted outcome is cleaner code with identical behaviour: the same styles get applied and the same sort-field matching happens.

In the cell-style paths, the code builds a SharedStyleInfo from m_StyleHelper.GetCompositeStyle(row, column). It then overrides BackColor, ForeColor and Font, or resets them. Each of those places casts the composite style to StyleInfo before passing it to the constructor. In the header-building loop, fields[i] is cast to CoreStringObject just to read Symbol and compare it with sortFld. My understanding is that GetCompositeStyle probably already returns something the SharedStyleInfo constructor accepts. I also believe fields[i] already exposes Symbol. If so, the casts are redundant, and I need to confirm both before removing them.

I prefer dropping the casts over adding `as` conversions with null checks. A null check would add a branch for a case that cannot occur, and it would quietly change the failure mode. One thing to watch is overload resolution: if SharedStyleInfo has several constructors, removing the StyleInfo cast could bind to a different overload. I need to check which constructor gets picked afterwards. Likewise, Symbol must resolve to the same member on the declared type of fields, not to a hidden or shadowed member with different semantics.

The affected places are the style comparison block near the top, the reset path in the CellRange.TryParse branch, SetCellStyle, and the sortFld comparison. A test should confirm three things: a styled cell still gets the DrawStyle colours and font, resetting a range still clears BackColor, ForeColor and Font, and the header still marks the sort field by its display text.